The XFA code does not agree on the node kinds for subforms. Layout speaks of subforms and subform sets, while the FormCalc engine speaks of partial forms, data groups and data nodes. I want one shared kind for container subforms so that layout and scripting classify nodes the same way and the project builds consistently.

Today `Teilbar` treats a node as splittable when its kind is `XfaArt.Subform` or `XfaArt.SubformSet`, its layout is "tb", it has no `h` attribute, it has no border and it is not `Unteilbar`. The table-row branch gives column widths only to `XfaArt.Subform` children whose layout is "row". `Ausbreiten` in the script engine uses different names for the same idea: `Teilformular`, `Datengruppe` and `Datenknoten`. I am collapsing the container kinds into a single `XfaArt.Unterformular` and updating every place that tests for them. This is better than keeping aliases, which would leave two vocabularies in use.

There are edge cases. A subformSet passes `Teilbar` only if the classifier maps it to the new kind, so that mapping still needs a check. The row check also now covers whatever that kind includes, not just plain subforms. `Ausbreiten` stops expanding into data nodes and keeps only `XfaArt.Feld` children. Tests should pin three things: page splitting of a tb subform, column widths for row children, and FormCalc expansion of a subform reference into its field values.